The server-side tests never drive a real enemy turn, and they never check that the world snapshot the server keeps for each frame is independent of the live world. An enemy turn run by the server's engine should tick AI cooldowns down, refill enemy mana, and deal exactly the damage the shipped Strike ability graph computes, then hand the turn back to the players. A later change to a player's inventory must not show up in the stored frame snapshot. Both behaviours feed into client sync and verification, so regressions there would go unnoticed.

The existing server tests check sessions, client properties and the health report, but never the combat loop as the server runs it. The engine and the world state are private fields on `WorldServer`: `worldState`, `worldEngine`, and the per-frame copy `prevSimFrameWorldState`. I'll add a small generic `Field<T>` helper that reads a non-public instance field by name through reflection. Adding public accessors to the server only for tests would widen its surface, and I'd rather not do that. Reflection is brittle against renames, but only these tests depend on it.

For the combat test I set up the simulation by hand and let one server tick run the enemies. I save a player whose stats give max health 50, tick once so the player spawns, and place a combat zone entity of radius 10 at the player's position. I spawn the shipped Striker ("enmStrk1") two units away with `SpawnUnitHelper.SpawnUnit`, passing the server's own engine and world. I put both units in the zone and aim the Striker at the player with a direct attack intent for "ablStrk1". The AI cooldown at index 0,0 starts at 2, max mana is 3, and the zone is set to `TurnPhase.EnemyTurnStart` on turn 1. The intent is to test what the engine does from there, not how the AI picks a target.

One tick should carry the zone through the enemy turn start and the enemy turn. I'll pin four things. The player's health is 50 − 12·150/100, written as that integer expression so it shows its origin: the Striker's attack of 12 times the action's 150 percent, over 100, rounded down. The cooldown reads 1. Mana reads 3, which shows it is refilled at turn start; the Striker probably spawns with none, and the doc comment says so. The combat state is `PlayerTurnStart` on turn 2. Because the damage comes from the loaded graph, a change to node wiring, stat lookup or rounding breaks this test. That matches the companion graph test, where an attack of 31 previews 46.

One edge I need to watch: whether the single 0.05-second tick really advances both phases. If the turn machine needs more frames, the assertions on the phase will say so plainly rather than failing silently. The Striker must also sit within its charge distance of 5. Two units apart satisfies that.

The second test targets the frame copy. If the copy shared references with the live world, say an inventory dictionary copied shallowly, then later edits would leak into it. Verification against the previous frame would then compare the world to itself. I set the player's Trinket currency to 4 and tick, so the copy is taken with that value. The copy's `GetVerifyHash` must equal the world's at that point. I then set Trinket to 5 on the live world. The world's hash must change, which also proves the inventory is part of the hash. The copy's hash must stay at the recorded value. Checking both directions matters: if inventory weren't hashed at all, the copy check alone would pass vacuously.

Nothing else in this file needs to change beyond the helper. Both tests rely on existing fixtures: `SavedPlayer`, `AddPlayerToBackend`, `Session`, `ClientPropsBytes` and `BackendStore`. They also rely on the shipped Striker unit and action data being loaded into the session's library, which I should confirm includes "enmStrk1" and "ablStrk1".